The viewport interface names its 2D rectangle with 3D transform words. Left is X, Right is Y, Top is Z, Width is Rotation, and the hit-test and resize methods are named in the same misleading way. Layout code that reads them is confusing and easy to get wrong. The viewport members should be named for what they really mean.

Right now IViewport exposes X, Y, Z, ScaleX, ScaleY, ScaleZ, Rotation and Depth. Callers use them as screen-rectangle edges and sizes. AnchoredPanel takes X as the left edge, Y as the right edge, Z as the top, ScaleX as the bottom and Rotation as the width. MenuScreen uses Depth as the height. The test calls Rotate(800, 480, 0) to set the size and Translate(-400, -240, 0) to place it, and it expects Y to be 400 and ScaleX to be 240. Contains takes a radius as its third argument. IntersectsBox takes two corners and a margin, not a width, height and depth. The names do not match the behaviour, and every caller has to know the hidden mapping.

I plan to rename the interface members to Left, Right, Top, Bottom, CenterX, CenterY, Width and Height, plus MoveTo, Resize, IntersectsCircle and IntersectsBox with corner and margin parameters. I will not add new accessors alongside the old ones, because that would keep the confusing names alive. This is a rename with the same member order and types, so the only risk is mapping a member to the wrong new name. Every implementer and caller must be updated: the Viewport class, AnchoredPanel, MenuScreen, WindowTests, and probably other files that still need a look. The existing viewport test should keep its numbers under the new names. Right should stay 400, Bottom 240 and CenterX 0, and the circle and box checks should give the same results.